Several Shad Bala calculations (the Ravi/Chandra arc computation, Dig Bala, Drekana Bala and Ucha Bala) read planetary longitudes from the `plnt` array with bare numbers like `plnt[1]` through `plnt[7]`. A reader has to remember which slot holds which planet, and a mistyped index would go unnoticed. The lookups should name the planet they read, using the project's existing planet identifiers, so the code is easy to check against the classical rules. The computed values must not change.

These methods pull planetary longitudes out of `plnt` by position. `plnt[1]` is treated as the Sun (Ravi), `plnt[2]` as the Moon (Chandra), and so on up to `plnt[7]` for Saturn (Shani). The Dig Bala block pairs each of these with a `bhavamadhya` index and divides the folded difference by 3. Drekana Bala tests `% 30` against the 10 and 20 boundaries. Ucha Bala subtracts a fixed point per planet (190 for Ravi, 213 for Chandra, 118 for Kuja, 345 for Budha, 275 for Guru, 177 for Shukra, 20 for Shani) and folds the result. Apart from a few comments, the only clue to which planet a number means is the `drD["Kuja"]`-style key a few lines further down.

That gap between index and meaning is the whole problem. When I check these formulas against the text, I keep translating 4 into Budha and 6 into Shukra in my head. A slip such as `plnt[5]` written under the Shukra key would still compile and still produce a plausible number. The project already has `Constants.GRAHA` with members RAVI, CHANDRA, KUJA, BUDHA, GURU, SHUKRA and SHANI. Indexing with `(int)Constants.GRAHA.X` makes each read say what it reads, and a mismatch with the key beside it becomes visible.

I could pull the longitudes into named locals once at the top of each method, or change `plnt` into a keyed collection. Locals would help inside a method but would repeat the mapping in every method. Changing the array's type would spread into every caller that fills `plnt`, and I don't want that here. The enum cast keeps the array and its callers exactly as they are, and it matches how other parts of the code probably refer to planets. The casts are wordy, especially in the Budha and Shani Drekana conditions, where the index appears twice. I accept that for the clarity.

This is only correct if the enum's underlying values equal the slots the code uses today: RAVI = 1 through SHANI = 7. I need to confirm that in `Constants` before relying on it. If RAVI were 0, every result would shift by one planet without any error. `plnt[0]` in the Ravi arc computation is not one of the seven planets being renamed, so I leave it as a literal. Whether a named constant exists for that slot still needs a look. The `bhavamadhya[0]`, `[3]`, `[6]` and `[9]` indices are house positions, not planets, so they stay numeric too. The folding logic, the divisors and the exaltation points are all untouched.

Nothing outside these methods needs to change, because the array and its contents stay the same. It is worth searching the file for any remaining bare `plnt[n]` reads of the seven planets, so the naming is consistent throughout. I should fix that spelling only where the meaning is clearly a planet slot.

A test should pin down that the output is unchanged for a fixed chart, computed before and after the edit. The check should cover every planet's Dig, Drekana and Ucha Bala column plus the Ravi and Chandra arc values. A case worth including is the one in the Ucha Bala comment: the Sun at 100° gives 100 − 190 = −90, which folds to 90 and yields 30. For Drekana Bala, I would place Budha and Shani in the middle ten degrees of a sign, and put the other planets on either side of the 10° and 20° boundaries. A swapped index would then show up as a changed 15.